The Ooyala account validators decide whether an API key and secret work, but the status names they check no longer line up with what the account check reports. One case even maps a status named for the API key to the "secret is incorrect" result. They should agree, so a bad key, a bad secret and a good account each map clearly and the code builds.

Both switch blocks in this validator call account.CheckForValidation(). They match Account.ValidStatus.Ok to Success, ConnectionError to ApiKeyOrConnectionIsBroken, and ApiKeyIncorrect to ApiSecretIsIncorrect. That last pairing is confusing. The manager-side validators use yet another set of names: ConnectionFailed, SecretIsBad and Success. The account's validation statuses are being settled on one set: Correct, ApiKeyWrong and ApiSecretWrong. Every switch has to follow, or it stops compiling against Account.

I keep the mapping by meaning rather than just swapping names. Correct goes to Success, ApiKeyWrong to ApiKeyOrConnectionIsBroken, and ApiSecretWrong to ApiSecretIsIncorrect. Both switch blocks here change the same way, and so do the two in the manager validators. The default branch still returns Success for any unlisted status, as the existing comment says, and I leave that alone. I still need to check whether any other callers of ValidStatus need the same rename. A test should feed each of the three statuses through both methods and assert the expected ValidateAccountStatus.